The same file-size limit for one-pass processing is written as a bare number in three places in the file-reading code. Changing the limit means finding and editing every copy, and they can drift apart. The limit should be defined once and shared.

Right now three branches check `strItemExtention.Length < 105730000` before reading a stream in one go. Two of these sit in the text-extraction path: the .doc branch and the fallback for other extensions. The third is in the method that copies the stream into a `MemoryStream`. The number is repeated as a literal with no name. It is unclear what it stands for and whether it is meant as bytes or kilobytes. I plan to point all three checks at one shared value, `Macro.ONETIMEPROCESSFILESIZEINKB`, so they stay in step.

That constant probably already exists elsewhere in the project. I still need to check its value and unit. The name says "in KB", and if its value differs from 105730000 the threshold changes, not just how it is spelled. I also want to look at what `strItemExtention.Length` actually measures. The name is odd, and the comparison is only meaningful if it matches the constant's unit. A test should confirm that input just under the limit is read and input at the limit is not, for each of the three paths.